Entering and leaving channel mode on the controller is governed by a fixed 500 ms timeout that is typed out separately at each step. This covers model and version lookup setup, block deletion, channel open and close, the forced close after a failed setup, and the teardown of periodic updates, the axis locker, system variables and parameter blocks. A controller or link that answers slowly can fail these steps even though it works. The timeout should be defined once and used the same way on every step, so it can be tuned in one place without missing a step.

Right now every state-transition command in the channel-mode setup and teardown carries its own literal 500. On the way in, each `oct.InitTimeout(500)` call runs before one of these steps: the MPE/channel close, the first `EnableChannelMode`, each `PRMBLK.ExecuteDeleteAllBlocks`, and the reopening `EnableChannelMode(true, true, false, oct)`. The catch block forces the channel closed with a fresh `TimeoutCommunicationsContext(500)`. On the way out, `PeriodicUpdater.Reset(500)` takes the literal directly, and `locker.Dispose`, `SysVars.Reset`, `ParamBlockHandler.Reset` and the final `EnableChannelMode(false, ...)` each build their own 500 ms context. The same value is copied about ten times, so changing it means finding every copy. Missing one would leave entry and exit with mismatched timeouts.

My plan is to add one member, `_stateTransitionCmdsTimeoutMS`, and pass it everywhere a 500 appears today for these commands. I prefer a named member over a local constant in each method because the setup path, its error path and the exit path all share the value. A class-level name also shows what the number is for. I am not changing `GetModelAndVersionInfo(oc)`. It runs under its own context and, per its comment, is not bound by the step timeout. Tying it to the new member would change what that query is allowed to do. The field's declaration and its default belong in this same file. The default should stay 500 so behaviour does not change until someone tunes it. I still need to decide whether it is a constant or an instance field that can be set.

The types have to line up. `InitTimeout`, the `TimeoutCommunicationsContext` constructor and `PeriodicUpdater.Reset` all take the literal today, probably as integer milliseconds. The new member should use that same type so no conversions creep in. The error path deserves care. The forced close in the catch runs after a failure that may itself have been a timeout, and it uses the same budget. A larger value there means a failed setup takes longer to give up, which is acceptable but worth knowing. The comment next to the model query still says "500 ms step timeout". Once the value is tunable that wording can drift, so it should probably refer to the step timeout without the number.

Nothing outside this file needs to change, since the calls take the same kinds of arguments as before. I should search the file for any remaining 500 used for a channel-mode command, so no stray literal is left behind. One note I am not touching: the exit path computes `modeChanged` and never reads it. That is unrelated to this work.

A test should check that every entry step, exit step and the forced close after a failed setup uses the configured value rather than a fixed one. One way is a fake connection whose replies arrive after 500 ms but inside a larger configured timeout. Setup and teardown should then succeed where they used to time out. With the default left in place, the same replies should still time out as they do now.